The download code in the ENVIS.Business layer is full of explicit upcasts: DB entity objects are cast to their base structure types such as SmpIdentify or SmpArcConfig just to reach members they already inherit. Values are also boxed to object or narrowed to byte where the target already accepts them. This noise makes the archive and identify handling hard to read and review. Behaviour must not change.

In the device-download section, the code casts item.mName.identifyDB to QUADETOR.Structures.SMP.SmpIdentify three times just to read and write ArchiveDef. In the arcConfigDeviceDB getter, it casts the result of SmpArcConfigDB.CreateFullConfigByDevice to SmpArcConfig before combining it with arcConfigDB through the & operator. These are probably upcasts to a base class, which the compiler applies implicitly, so dropping them should produce the same calls. I prefer removing them to adding local variables of the base type, since that would still hide what the object really is. The one thing to check is the & operator. It is probably defined on SmpArcConfig, and the implicit conversion should still select that same overload and not some other one. I need to confirm this.

Related files get the same cleanup: casts on smpIdentifyDB, smlmnAllActDataDB and payload, the (object) arguments to ReportProgress, and the (byte)0 argument to UniAppender. I should confirm that no removed cast was picking a particular overload. A build plus an archive download that saves ArchiveDef and loads the full arc config would pin down that behaviour is unchanged.